In the headless town scene built for the tests, three parts of the game do not work. The town camera's centre check finds no ground under it, because the camera is not placed to look down on the town. The avatars have no layer to walk on. The level-up popup lacks the labels, the "Go" shortcut to the new contents and the back button that Game_Ui_Controller and the popup expect. The town tests (jobs.md B1–B10) need all three to behave as in the game, so that levelling up after won battles can be checked.

The level table builds each scene's objects by hand. For level 5 it parents CameraManager under World_Camera_Rig but never sets its position or rotation, so the camera sits at the rig's origin looking sideways. The ray from its centre then probably never meets the ground collider on m_lCenterCheckLayer. I'll place the camera 10 units up and rotate it 90° about X so that it looks straight down. I set the pose before reparenting it under the rig. That ordering needs a check: if the rig is not at the origin, setting localPosition before parenting could leave the world pose different from what I intend.

The layer wiring already gives MenuManager and CameraManager the ground layer. AvataManager's m_lCollisionLayer is left empty, so avatars find nothing to stand on. Giving it the same ground layer is consistent with how the other managers are wired.

For the level-up popup, Game_Ui_Controller.LevelUp looks up child labels by name: "Label(info)", "congratulation", "text_gem" and "_num". Each of those needs a UILabel. The popup also needs a PopLevelUpInfo component. Its m_ObjShortCutBtn gets the new ShortCut_Button, which calls ShortCut_Controller.CallShortCutLevelUp, and I parent that button under m_ObjNewContents. I need to confirm those two fields are already assigned when the component is added; otherwise adding it will throw. The back button gets Level_Up_Back_Button, with m_LevelUp_Back_Frame set to the popup so that pressing it closes the popup.

A test should win battles until the account levels up. It should then check that the popup shows the gift gems and the new level, that "Go" leads to the new contents, and that back closes the popup.